During a firmware update the progress bar does not track the actual work: its maximum is added on top of whatever value the bar already held, so the bar ends short of full. It should span exactly the pages being written and fill when the update completes.

When Kind is "Firmware", the code loops over USBClass.PageFlags and adds 16 to UpdateProgress.Maximum for each non-zero flag. Because it uses += and never resets the bar, the result starts from whatever Maximum held before. That is the control's default, or the value left over from an earlier pass through this code if the bar is reused. So the total is inflated, and the bar probably never reaches the end even though every page has been written.

I'll assign the maximum directly: the number of non-zero PageFlags entries times 16. A LINQ Count with a predicate states this in one line, so I need a System.Linq using. Setting Maximum to 0 first and keeping the loop would also work, but a direct assignment cannot pick up a stale value. Keeping the factor of 16 per page leaves the later progress steps matched to the new total. The second loop, which skips zero pages, stays unchanged.

There is one edge case. If no flag is set, Maximum becomes 0, which pulls Value down to 0 if it was higher. Value is probably already 0 at this point, but I should confirm it. A test should check that Maximum equals the non-zero page count times 16, whatever the bar's earlier Maximum was.